When the map's debug switch is on, starting a run shows no debug overlay, so testers get no readout of the runner's current speed or the track segments in use. The run should show the overlay with speed and segment names whenever the switch is on.

Today the "Game" scene builds the game root, event hubs, runtime, track, camera and victory cutscene, then RunUI, and ignores the "debug_on" preference that the map's DebugButton sets. Nothing registers a "DebugCanvas" resource, so DebugLevelStats probably has nothing to load. I'll add a small builder for that canvas, with DebugLevelStats attached and labels for speed, modified speed, the timers, coin pitch, and name and scenery rows for two segments. I'll register it with Resources next to the scene. At the end of Build, if PlayerPrefs "debug_on" is 1, I activate DebugLevelStats.Stats and let the overlay load itself on first use instead of placing it in the scene by hand. It goes in last so it sits over RunUI.

The test starts from a first launch, opens the map, taps DebugButton, then Level1 and PlayButton, and waits for LevelUI.State.RUN. It then checks that the screen contains "DebugSpeed: Current Speed: " and "DebugSegment0: Segment Name: tutorial". That pins down both that the overlay appears and that its segment row reads the first track segment.